Level strings break on devices whose locale writes a decimal comma, such as German. A saved level's positions and rotations come out with commas, and when a level is read back, decimal text like "-4.25" or a fractional time such as "4.5" gets mangled or rejects parsing. Also, the time-to-die value only accepts whole numbers even though it is a float. Level text should read and write identically no matter the device's culture, and a fractional time-to-die should load and save intact, so levels behave the same for every player.

Today the level loader splits the string on "::". The first field goes to m_nSlingBalls via Convert.ToInt32. The second goes to m_timeToDie, also via Convert.ToInt32. Each later field is split on "%" into a tag, x, y, z and a rotation, and the four numbers are parsed with Convert.ToDouble. The saver builds the same shape by concatenating floats straight into the string. Both directions therefore use the current culture. Under de-DE the saver writes "-4,25". The loader, fed "-4.25", either misreads it, because '.' is a group separator there, or fails. On top of that, m_timeToDie cannot hold "4.5" at all, since ToInt32 rejects it.

The fix is to make the format culture-neutral at both ends. Every Convert.ToDouble call gets CultureInfo.InvariantCulture. m_timeToDie switches to ToDouble, cast to float, with the invariant culture. On save, m_timeToDie and each position and rotation component are formatted with ToString(CultureInfo.InvariantCulture). I could instead set the thread culture globally at startup, but that would change number formatting for the rest of the game's UI. Fixing the format at the point of serialization keeps the file format a property of the data, not of the device. The sling-ball count stays integer. Culture barely matters there, so I leave it alone.

There are edge cases. Whole numbers still print without a fractional part, so existing level text like "3::4::Villain%-6%-4.25%0%0" round-trips byte-for-byte. Negative values keep the plain '-' under invariant formatting. Default float ToString precision is unchanged, so I am not altering how many digits get saved. The save path seems to append levelString to itself before adding the ball count, which looks odd. It is unrelated to culture, though, and still needs a look separately.

Tests should pin down two things. First, a level with time "4.5" and a fractional rotation, written and then reloaded, reproduces exactly "3::4.5::Rock%2%-4%0%0.5". Second, with CurrentCulture set to de-DE, opening level 1 from the level menu yields the same string as under the invariant culture. The test should restore the culture afterwards so other tests are unaffected.